The test helper that answers modal dialogs falls short once tests drive the template editor and the file dialogs under Mono. A dialog reached through its default instance is answered the first time it opens, but it can go unanswered when it opens again. If an answer throws, the dialog stays open, the test hangs, and the failure is lost. Choosing a file in Mono's file dialog can also deadlock. Every modal should be answered each time it opens, a failing answer should end the test with that error, and file choices should not hang.

Today, Clock_Tick first drops from Answered every form that is no longer Visible. It then queues Handle for each open modal, visible form that is not already in the set. A dialog's default instance is the same Form object every time it opens, so removal on the tick depends on the tick happening to see the form hidden between two showings. If the dialog closes and reopens between ticks, it is still in Answered and never gets answered, and the test waits forever. I'll tie the removal to the form itself: when a form is first added, I subscribe to its FormClosed and remove it then, so its next showing is seen as new. I'll drop the RemoveWhere sweep.

Handle calls Answer(F) directly inside a BeginInvoke on the UI thread. An assertion or a failed Part lookup there throws into the message loop, and the modal stays up, so the test blocks on ShowDialog. I'll catch the exception, keep the first one in a Failure field, and close the form so the code under test gets going again. Dispose then rethrows it, wrapped, so the test fails with the real cause at the end of its Using block. Keeping only the first failure matters because later answers may fail as a result of the first one.

Choose fills in Mono's file dialog and presses Save or Open immediately. Mono's dialog still lists the folder then, and closing it at that moment can deadlock. So Choose will Pump(500) before it touches the name box. The same listing is why the tests' temporary files move into their own folder, emptied at start, so the listing stays small. Tests should check that an editor reopened through its default instance is answered again, and that an answer that throws ends the test with that exception rather than hanging.